The test helpers can only collect a red cube anywhere on the road. There is no way to choose which half of the road, or which finger, does the touching. The special-mode timing test also checks only whichever mode comes up once. Tests need to cover both fingers collecting cubes and every randomly drawn special mode, so these rules are actually pinned.

Today TouchARedCube holds and then steps up to 6000 frames. On each frame it takes the first active RedCube(Clone) whose z lies strictly between 110 and 170, touches it, and fails with "no red cube came" if none appears. Nothing picks the side. A test cannot ask for the right-hand finger, so payment by the trail is only ever checked for whichever finger happens to land on the cube. I will give the helper a left flag and also require the cube's x to be under 400 exactly when left is true. The doc comment will say touch 0 is the left finger and touch 1 the right. Probably TouchOn picks the touch index from the object's position, which I still need to check. The existing call in JobTests becomes TouchARedCube(true).

The special mode is drawn at random, so a single RunToScore(20) sees only one of maze, myth or double. I will add PlayIntoSpecialMode, which holds, runs to score 17 and returns TrailSpeed. I will also add CrashAndRestart, which crashes, calls GameRestart and waits 70 frames. The rule test can then loop, capped at 60 runs, until speeds 25, 30 and 65 have each appeared, and check the tick interval of each.